The CSE equity handler builds its touchline record by reading the FT code, symbol, ISIN, short symbol, issue type description and symbol description from the scrip-detail member of the CSE scrip info object. That member still carries the old LorvaDex prefix, even though the header beside it already uses TickerPlant naming. The other feed handlers (general feed, FBIL, Bursa Malaysia) are being moved to TickerPlant naming too. This handler should read the same data under the new name so the project builds and the naming stays consistent. Touchline behaviour must not change.

Today this handler takes `l_objCSEEQScripDetail` and fills `l_objCSETouchlineInfo` from it. Inside the preceding branch it sets the header fields from `m_objTickerPlantMsgHeader`, sets the message code to `CGlobalVariables.TOUCHLINE`, and takes `m_nFTCode` from `m_objLorvaDexCSEScripDetail`. After that branch, and in every case, it block-copies five byte arrays from the same detail member into the touchline. The copies are symbol, ISIN, short symbol, issue type description and symbol description. Their lengths are `CSE_SYMBOL_LENGTH`, `CSE_ISIN_LENGTH` and `CSE_SYMBOL_DESC_LEN` from `CGlobalVariables`. Only then is the touchline turned into a `CGeneralMessage` and sent to the right window handler.

The trouble is naming, not logic. The header member is already `m_objTickerPlantMsgHeader`, but the detail member sitting next to it still uses the LorvaDex prefix. The same inconsistency runs through the other feed handlers: the general feed uses `m_objLorvaDexScripDetail`, FBIL uses `m_objLorvaDexFBILScripDetail`, and Bursa Malaysia uses `m_objLorvaDexBURSAMALAYSIAScripDetail`. Each of those is being moved to a TickerPlant name. Once the CSE scrip info type's member is renamed, every read in this handler has to follow, or the build breaks. So I point the FT code read and all five `Buffer.BlockCopy` sources at `m_objTickerPlantCSEScripDetail`.

I could instead keep the old field and add a forwarding property with the new name. That leaves two names for one thing and keeps the inconsistency alive, which is what this work is meant to remove. A straight rename of every access is simpler and lets the compiler find any site I miss. I am only renaming the member, not the local or outer variables. The Bursa Malaysia handler, for example, keeps `objLorvaDexBURSAMALAYSIAScripInfo` as its variable name, and I don't want to widen the scope here.

Behaviour has to stay exactly the same. The arguments to `Buffer.BlockCopy` stay as they are: the same source and destination offsets of 0, the same global length constants, the same destination arrays. So the existing rule still applies that those constants must not exceed the source or destination array sizes. The FT code is still set only inside that branch, and the descriptive fields are still refreshed on every path. One thing I still need to check is whether the scrip detail type is marshalled or read from a byte layout, and whether anything looks fields up by name, such as reflection, serialization or logging. A rename is harmless for sequential layout, but a name-based lookup would silently stop matching.

The scrip info class that declares the CSE detail member has to be renamed in step with this handler, and every other reader of that member needs updating too. A search for the old `m_objLorvaDex...ScripDetail` names across the project should come up empty when I'm done. For tests, I want a touchline built from a known CSE scrip info to carry the same FT code and the same symbol, ISIN, short symbol, issue type and description bytes as before. That should hold both when the branch that sets the header runs and when it does not, and dispatch by window name should be unchanged.